In DORMEREX, peak finding works on separate copies of the module's integrator and peak-filter settings, taken when the find-peaks parameters are built. Changes the module later makes to those settings are not picked up. Peak finding should always use the module's current settings.

Right now the find-peaks setup builds a new PSetRTEIntegrator from dormerexModule.rteIntParms and a new PSetChromPeakFilter from dormerexModule.chromPeakFilter, then hands those copies to FindPeaksGeneralChromParameters. Any change made to the module's objects after that point never reaches the peak finder. Also, if either copy constructor skips a field, the setting is silently dropped. The simplest fix is to pass the module's own instances to the find-peaks parameters. A copy-then-sync step would just bring back the same staleness.

The trade-off is that the peak finder and the module now share these objects. If FindPeaksGeneralChrom or anything downstream changes the parameters in place, that change will now leak back into the module. I still need to check whether that happens. I also need to handle a null rteIntParms or chromPeakFilter: the old code would have passed it to a copy constructor and the new code passes it on as is. A test should check that the objects handed to the peak finder are the module's own instances, and that changing a property on dormerexModule.rteIntParms or dormerexModule.chromPeakFilter after setup changes what the peak finder uses.